The command parameters that the Flamingo UI sends to the device are identified by bare numbers. Examples are 505 for the swing angle, 503 for the lift depth and 600 for the saved configuration, and the same numbers appear again in the other dialogs. A reader cannot tell what a slot means, and one mistyped number would send a value into the wrong device slot without any warning. Each parameter should be referred to by a meaningful name that comes from a single shared definition of the device's property slots. The numbers that go out to the device must stay the same.

In this form, the handler that sends the current position builds two DirectCommands. The first is ControlIF.DirectControlCmdSwing, which carries the parsed angle as a Float parameter with ID 505. The second is ControlIF.DirectControlCmdLift, which carries the depth as an Integer parameter with ID 503. The save path packs the serialized configuration into one String parameter with ID 600 for ControlIF.DirectSaveConfiguration. These IDs appear only as literals. The same literals are repeated in the Flamingo move dialog (500–504), the stirrer (401/402) and pump (301/302) controls, and the status UI. The Alias controls use their own small numbers. Nothing ties all these copies together.

I'll take the slot numbers from a property-set enumeration and cast them to int at each call site, because CommandParam takes an int ID. Here that means FlamingoDevicePropertySet.MoveAngle, MoveDepth and ConfigurationObject. The Alias dialogs get the matching AliasDevicePropertySet. I could instead add a local const per form, but that just moves the magic numbers around, and every dialog would still keep its own copy. A single enum per device gives one place to look. It also uses the names the device protocol already uses for its properties. I'm keeping the explicit casts rather than adding a CommandParam overload, so that the wire format and the constructor signature don't change.

The one real risk is an enum member whose value differs from the literal it replaces. MoveAngle has to stay 505, MoveDepth 503 and ConfigurationObject 600, and the same applies to every member used in the other files. A test should assert those numeric values directly. It should also serialize a swing, lift and save command and compare the XML with what the literal-based code produced. The parameter order and value types do not change.